The IOemFaultCatalog interface is declared twice, once next to the OemFaultCode record and once in the Renbelia.Knowledge namespace, and the two copies do not agree. Consolidate them into one definition so callers and implementers see a single, unambiguous contract.

Right now the file holding the OemFaultCode record also declares an IOemFaultCatalog. That copy has Make, AppliesTo taking a fully qualified Renbelia.Protocols.J1939.J1939Name, and Translate(uint spn, byte fmi) returning IReadOnlyList<OemFaultCode>. The Renbelia.Knowledge interface of the same name is the fuller, documented one that resolves (SPN, FMI) pairs to OEM meanings and has an AppliesTo(J1939Name) check. Two types with one name give ambiguous references wherever both namespaces are imported, and implementers could pick the wrong one.

I'm keeping the Knowledge version and deleting the duplicate here. The record file then holds only OemFaultCode. I'll fold the duplicate's summary lines into the surviving interface's doc comments, covering the J1939-73 translation and "applies to a source address" wording, so nothing is lost. I still need to check whether anything implemented or called Translate on the deleted copy. Any such code must move to the Knowledge interface, which may expose that operation under a different shape. A build with both namespaces in scope should then resolve without ambiguity.